Element-type, table-info and layer-index values from GlobalEnum are used as plain integers almost everywhere: loop bounds, comparisons and service calls. Yet every use needs an explicit int cast, which clutters the code. These values should work directly as ints, without casts, and keep their current behaviour.

Right now the template-building loop in this file runs from ElmTypeStart through ElmTypeSubcatch inclusive, casting both bounds to int. It passes the int to ElmType2LayerName, then casts ElmTypeSubcatch again to decide that Subcatch gets POLYLINE and every other type gets POINT. The same cast pattern appears around OpenTableEx, GetTablePath, IDType2TableInfo and the layer-index loops. The APIs and the loop counters all take int, and callers also pass sentinels such as -999 and treat "zero or below" as meaningful. So I would rather make the GlobalEnum groups behave as int constants than change every service signature to accept enum types.

The numeric values must stay exactly the same. Otherwise the inclusive loop ranges, such as LayerIndexJunction through LayerIndexPipe, would cover different elements. Every cast site across the project has to be cleaned up. I still need to check any switch statements or enum-typed variables that depend on these being real enums. A test should confirm that the loop still visits the same element types, builds the same layer names, and gives POLYLINE only to Subcatch.